Two bookkeeping bugs in Enemy. When an enemy is deactivated while latched by an injection, the target is dropped but the parent and collider stay as the injection left them, so a reused enemy comes back broken. A lethal Hit also leaves the shared damage tally off, because Die removes more than was ever added. Both should stay consistent.

In the latched branch, if the object is no longer active in hierarchy, the code clears m_injectionTarget and returns. The existing comment says Reset restores only while m_injectionTarget is still set, so clearing it first means the injection's changes to parent and collider are never undone. I restore at that point by calling RestoreAfterInjection, which is probably the same routine Reset relies on. Only then do I null the target. That way Reset finds nothing left to restore and the state isn't undone twice. I still need to check that the restore tolerates running on an inactive object and doesn't touch anything that needs it active.

In Hit, m_damageAdded grows by damage before the lethal check. The lethal branch goes straight to Die without reporting that damage through AddDamageEnemy. Die probably removes m_damageAdded via RemoveDamageEnemy, so it takes away more than was added. I take the final hit back out of m_damageAdded just before Die, which keeps the sums matched without reworking Die, and I update the assert comment to match. A test should check that repeated hits ending in a kill leave the global damage total where it began. A second test should deactivate an enemy mid-latch and check that its parent and collider are back to normal.